The design tool code is full of casts that do nothing, to IPoint, ICommandItem, IWin32Window and IPipeToCreateEdit, around values that already have those types. They add noise and make readers wonder if a conversion is needed. Remove them without changing any behaviour.

In ToPointAtDistance, the result of GeometryUtils.Project is cast to IPoint in two places: once for the mouse point projected into m_manholesClass's reference, and once on the return after projecting into Context.FocusMap. The same pattern shows up across the design code, with direct casts and "as" casts on CreateCopy, Project, Location, GetCommandItem and ApplicationWnd. Other call sites already assign Project's result straight to IPoint or IGeometry. That probably means the helpers return the argument's own type and the casts are left over from an older, looser API.

I will drop every cast rather than keep them for safety. A redundant "as" silently yields null on a mismatch, which hides mistakes, and a direct cast only hides what the compiler already knows. This depends on the generic signatures really returning IPoint, so I still need to check GeometryUtils.Project for both the feature-class and map overloads. Nothing should change at runtime. The build itself is the main check. A point projected at a given distance should still land in the focus map's reference.